The test harness that starts the game runs every frame as 1/30 s of game time with no tie to the wall clock. Gameplay timers that run on real time, such as gun fire rates, therefore can't be tested. Frames need to be able to keep pace with the real clock when a test asks for it, while existing tests keep running fast and stay predictable.

Today CommandRunner's RunFrame always advances the engine by a fixed 1/30 s and then sleeps 5 ms so network replies can catch up. Game time and real time therefore drift apart. Anything timed on the wall clock, such as gun cooldowns, abilities or the server's rounds, sees far fewer seconds pass than the game does. A test that holds fire and counts rounds against the clip can't give a sensible number this way. I'm giving the runner a KeepPace mode in which each frame waits for its 1/30 s on a stopwatch and lasts as long as has actually passed, capped at 0.1 s. Wait then has to count accumulated game time rather than a fixed frame count.

In the runner, KeepPace defaults to true, matching how the real start runs. In GameStart, which every test uses, I set KeepPace = false explicitly. The existing tests then keep the fast, fixed-step behaviour they were written against. A test opts in by turning Runner.KeepPace on, as the new fire-rate test does. The class summary should say that GameStart's frames don't keep pace with the wall clock unless a test turns KeepPace on, so nobody expects the default here to match the runner's default.